The pooled memory buffer class in the J2K codec has a managed byte array field called `bytePtr`. The name says "pointer", but the field holds a plain managed `byte[]` and sits next to `sourcePtr` and `destPtr`, which really are unmanaged `IntPtr` allocations. This misleads anyone reading the encode and decode paths about which buffers need marshalling and which are managed. The field should get a name that describes what it is, with no change in behaviour.

The buffer holder has `sourcePtr` and `destPtr`, both `IntPtr` filled by `Marshal.AllocHGlobal`, and a `bytePtr` that is a `byte[]` created with `new byte[mb.byteLength]`. The code uses that array as a managed staging area. In one path it is grown when `destLen` exceeds `byteLength` and then handed out as `destArr`. In the other it is grown for `srcLen`, filled from `args.SourceStream` with `ReadExactly`, and copied into `srcPtr` with `Marshal.Copy`. Because the "Ptr" suffix matches the real unmanaged handles, it is easy to think this field also has to be freed with `FreeHGlobal`, or that it is itself a copy target in unmanaged memory.

I'm renaming it to `byteArray` and keeping `byteLength` as is, since that name is already accurate. I thought about also renaming `sourcePtr`/`destPtr` to make the naming consistent, but those names are correct, so I'll leave them alone. The rename covers the declaration, the allocation when the pool is filled, the grow-and-assign in the destination path, and the grow, read, and copy in the source path.

The field is public on a nested class. I still need to search the project for any other use of `bytePtr`, for example in disposal or pool-cleanup code, and update those too so the build doesn't break. The behaviour stays exactly the same. The existing encode/decode round-trip tests should still pass without changes, and that is the right check. It's also worth confirming that pooled buffers are still reused and grown the same way when a larger frame comes after a smaller one.